The reporting home screen shows nothing useful. When the reporting area opens, it does not say which domain or domain controller it is working against, and it does not show how many user and computer accounts that scope holds. Its report buttons, such as Disabled Users and Locked Users, should also be checked to open the matching report. The home should fill in the domain name, the controller that answers, and the user and computer counts without freezing the window. Both behaviours should be covered by tests that run against the sample directory.

Today the reporting home control's Load handler is empty, and its counting DoWork method has no body. The labels for domain, server, user count and computer count therefore keep their designer values. From the way I plan to wait on the count label, the user count probably starts at "0". Nobody gets told which domain or controller the screens are talking to. The home screens of the main window already count in the background through a `bgwUpdate` worker on `UCHome`, so a background worker fits the style of the code.

The home control's own work is to create a BackgroundWorker when the control loads, unless it is in design mode. The worker gets the current management scope and fills a result of domain, connected controller, user count and computer count. On completion it writes those into the labels, or writes the error message into the server label. When there is no scope, the worker falls back to the current domain. The test file has to exercise both the new counting and the report buttons.

In this test file I add two tests. The first opens the main window, shows screen 3, and waits until `lblUserCount` leaves "0". It then checks "Domain : sample.test" and "Server : localhost", and compares both counts against `Sample.Count` with the same LDAP filters the product uses: Person users and computers. The second is a theory over the "DisabledUsers" and "Locked" buttons. It invokes `bnReporting_ItemClicked`, expects the panel to now hold a `UCMainManagement`, and waits until `lblReportTableInfo` reads the report name and `bgwReports` is idle.

The main edge case is teardown. Both the main window's `UCHome` and this home count asynchronously. If the form is disposed while `bgwUpdate` is still running, the completion handler could touch disposed controls, or the next test could run into a leftover worker. So I add a shared `WaitForHome` helper that waits for `bgwUpdate` to finish before the `using` block ends, and I call it at the end of each of these tests. The configuration tests, which also open `FormStartup`, need the same helper, which is why it is `internal static`.